When the counterattack range comes from equipment mode 0 (the "same line" range), it groups enemies wrongly. It treats areas as sharing a line when their (area-4) values match modulo 4, so enemies that should be in the attacker's line are missed and others are hit. The counter should hit exactly the enemies in the attacker's line, with lines repeating every three areas.

In the counter-range selection, equipment modes are tried in the order 1, 0, 2. For mode 0, the code loops over enemy slots from btl_ply_max up to btl_chr_max. It clears nor_atk_hit_flg for every enemy slot and calls atk_hit_chk only for enemies that pass zen_tag_chk and whose (btl_chr_area-4)%4 equals that of the acting unit, btl_act_que_tbl[0]. The line layout repeats every three areas, so modulo 4 is the wrong grouping. Area 8 should pair with area 5, but with %4 it pairs with area 4, and area 9 is wrongly treated as being in line with 5.

The fix is to change both sides of that comparison to %3. The explanatory comments also need to change: the summary above the branch and the worked example should now say that areas 5 and 8 both give 1. Mode 1, mode 2 and the single-target fallback stay as they are. Enemy areas are probably always at least 4; a smaller area would give a negative remainder in C# and break the grouping, so that assumption is worth checking. A test should place an attacker in area 5 with enemies in areas 8 and 9 and assert that only the area-8 enemy gets nor_atk_hit_flg set.